When the unassigned-transport view runs its bulk action that clears every transport assignment and reassigns, it picks up transports with no place set. Those cannot be meaningfully assigned. Only active transports valid today that have a place should take part.

In case 1 of the action handler, the code builds ListaTransportes from bd.transportes with enumeraciones included. It filters in memory to transports whose FechaInicio–FechaFin interval covers today, using tsl5.Utilidades.IntervalosFechasCoincidentes, and that have no FechaBaja. The filter never checks idLugar, so transports without a place enter the clearing-and-assignment pass. The assignment then probably relies on a place to match students to stops, so a transport with no place is useless there or misbehaves.

The smallest fix is to add x.idLugar.HasValue to the same predicate and keep the existing And style. I'm not moving the filter into the database query, because the interval check is a custom function that likely can't translate to SQL. A test should use one transport valid today with a place and one without, and check that only the first is cleared and reassigned. Cancelled and out-of-range transports should still be excluded.